The yearly mileage page uses cryptic local names: `cy` for the selected year in `BindKm` and `currenty` for the current year in `BindYear`. They should be renamed so the code reads clearly, matching the cleanup on the sibling car pages. Page behaviour must not change.

`BindKm` reads the selected value of `ddl_year` into `cy`. It then uses that value in the `RowFilter` for each car and each month from 1 to 12, filtering on `year`. `BindYear` stores `DateTime.Now.Year` in `currenty` and adds the seven years from five back to one ahead to `ddl_year`. Neither name says what it holds. The oil-consumption page is getting the same `currentYear` rename in its own `BindYear`, so I want the two pages to stay consistent.

This is a pure rename. I am choosing `year` and `currentYear` and leaving the logic, the SQL and the filter strings alone. A local named `year` does not clash with the `year` column inside the filter text, because that is only a string. I must catch every use of `cy` in `BindKm`, including any later in the method. A check should confirm that the dropdown still lists the same years and that the monthly km cells render as before.